A brand-new account has no login streak entry yet, so fetching the login streak at login fails instead of simply doing nothing. New players should log in cleanly with no reward popup, while players with a streak still see it. Also confirm that pose-dex progress comes back when cloud data is found for an account.

In UserDetailsManager the login-streak result handler reads result.Data["CheckInTracker"] without checking for the key. It then parses it, activates PlayFabReferenceUI.instance.loginStreakReward and passes the data to CloudSaveManager.instance.CloudSaveLoginData. The old comment even says the handler needs that entry. A fresh account has none, so the indexer throws before anything else runs. The fix is an early return when the key is missing. A new account has no streak to show, so skipping the UI and the cloud save is correct. I prefer that to building a default LoginSaveData and saving it, which would show a reward that was never earned and write data for the player.

I'll add a test in AccountTests. It logs in, calls GetLoginStreakData and asserts the reward object stays inactive. Then it puts a serialized LoginSaveData under CheckInTracker in the player's read-only data and calls it again. Now the reward must be active and the player's Data must hold CheckInTracker, which shows the save step ran. I'll also extend the cloud-data test: it seeds PoseDexData with saveCurCount 3 and checks that LoadAll restores it. That case probably depends on changes elsewhere that I still need to check.